Paths for the reference TBD (and other run files) are built with a hard-coded backslash, both when splitting out the file name and when re-rooting it under the run directory. On hosts whose directory separator is not a backslash this yields wrong paths. Path handling should follow the platform separator.

Right now the reference TBD path comes from the notional TBD's FilePath with ".tbd" replaced by "_reference.tbd". The code splits that string on a literal backslash to get the file name, then joins it to Me.Project.CurrentRun.RunDirectory with another literal backslash. Where the separator is a forward slash, the split finds nothing, so "file name" is the whole path, and the join mixes separators. I'll use IO.Path.DirectorySeparatorChar in both places. It is the least invasive fix and keeps the existing Split-then-concatenate shape. Path.GetFileName and Path.Combine would be tidier, but I want the behaviour to match the sibling sites exactly.

The same literal-backslash pattern shows up in the notional and actual TBD copies, the wind pressure coefficient target, and the copy constructors of BuildingSet, FileSet, ResultSet and ResultSet_v1. All of those need the same treatment so paths stay consistent. The missing-run-directory path still goes through the catch and reports 2055.

A test should pin down that the resulting path is RunDirectory, then the platform separator, then "<name>_reference.tbd". On Windows it should still produce backslashed paths exactly as before.